Reopening a saved PIT-11 with "Popraw" and saving it without any edits should give back the same document, but today it does not. The taxpayer's NIP, first name, surname and birth date are read back from the payer's data, because both use the same tag names and the payer's come first. The poz. 28 choice is lost. A saved IFT-1R loses its period and its payee. The PIT-11 print also leaves field 1 empty, always calls the payer a non-natural person, and prints field 10 blank. Correcting a saved form must not quietly change its data.

When a saved document is opened again, its Update reads the stored XML back into the fields through its own BindingXML, which probably hands off to the editor's generic binding. That binding matches fields to tags by name alone. In the PIT-11 the payer's block, Podmiot1, carries NIP, ImiePierwsze, Nazwisko and DataUrodzenia before the taxpayer's Podmiot2. The taxpayer's fields name no group, so they pick up the payer's values. BuildXML also writes P_11 and P_28 through AsBoolean, so a poz. 28 answer of 2 cannot be written back as 2. The IFT-1R writes its period as OkresOd/OkresDo. Its payee fields appear as Podmiot2 elements without the "Podatnik" prefix, and its grouped fields as P_N2 and the like. None of these match the field names, so the generic binding probably misses them all.

Teaching the generic binding about groups or prefixes would affect every form. I would rather give the form base class a virtual BindingXML that calls editor.BindingXML by default, and have the document's Update call the form's version. The PIT-11 override runs the base binding and then reads the four taxpayer tags again from inside Podmiot2. BuildXML writes a NIP only when there is no PESEL, so after reading back I make #NIP required only when #PESEL is empty. Otherwise a form with a PESEL would ask for a NIP it never had. The IFT-1R override reads DataOd/DataDo and takes Rok from DataOd's year. It maps #PodatnikImie to ImiePierwsze and any other #Podatnik field to its suffix inside Podmiot2. A #P_ field whose caption starts with a letter maps to "P_" plus the caption without dots. It sets a value only when the tag is non-empty, so fields that are absent keep what the base binding gave them. For P_11 and P_28, BuildXML writes Value in place of AsBoolean. P_109 and P_114 get Kwota's extra flag; I still need to confirm in Kwota what that flag does.

The print needs work too. Field 1 reads "NIP". Part B moves under Podmiot1, so field 8 can say a natural person when OsobaFizyczna is present, and field 10 can join surname, first name and birth date. The PIT-R answer becomes fixed text.

The test should give Kowalski a poz. 28 of 2. For both Kowalski and the IFT-1R it should open each from the list, run "Popraw" and save with no edits, expecting only the message about the schema check. It should then find in Podmiot2 the surname Kowalski and PESEL 44051401359, along with P_29 6000.00 and P_28 2. It should confirm that the IFT-1R still names Nowak and that the print carries 5260250274, probably the payer's NIP in field 1.